The direct-message archive view and the contacts board need data and feed behaviour the shared models don't provide yet. The board can't show each contact's newest message or unread count. A message doesn't carry how far the recipient has received and read the conversation. File sizes appear only as raw byte counts. During a transfer, every progress step is announced to screen readers. The feed also has no clean way to show a direct message or a "load older messages" placeholder. The conversation screens, the local history store and the upload tracking all depend on these.

The contact DTO carries `has_photo`, `online` and `is_admin` but no board fields, so the board response has nowhere to put each peer's newest message id or unread count. The conversation code wants to fill `_lastIdByPeer` (which only moves forward) and `_unreadByPeer` from `p.last_message_id` and `p.unread_count`. `MessageDto` has a `status` string for the receipt, but no way to say up to which message the recipient has received and read. `DmFileDto` has a `long` size and nothing readable. So I add the two board fields, plus `read_id` and `delivered_id`. Ints default to 0 when an older server omits them, which works as "nothing yet".

For derived values I add get-only properties: `messageType`, always "dm" because voice notes come as `VoiceNoteDto`, and `size_text` through `AudioCacheStore.FormatBytes`. I mark them `ScriptIgnore` so `JavaScriptSerializer` doesn't write them. The local history archive probably serializes these DTOs, and computed values shouldn't end up in the stored JSON. I still need to confirm that `FormatBytes` exists in the partial `AudioCacheStore` and is public.

On `FeedEntry`, the archive builder calls `FeedEntry.Dm(thread[i], name, text)` and then sets `IsOutgoing` itself. A factory keeps the "dm-msg-<id>" key, `Scope` "dm", `RemoteId`, `SenderName`, `Author`, `Text` and `Message` in one place instead of scattered initializers. A second factory builds the "older messages" placeholder as a system entry whose text is the label, then ". ", then the help text. Download progress needs a quiet update, so I add a `Refresh` overload. It always records `Transferring`, delegates to the existing two-argument `Refresh` when notifying, and otherwise assigns `Author` and `Text` directly. That only stays quiet if the change events are raised in `Refresh` and not in the property setters, so I need to check that.

Tests should check three things. First, board and message JSON with and without the new fields deserializes to the expected values or to 0. Second, serializing a `MessageDto` or `DmFileDto` leaves out `messageType` and `size_text`. Third, `Dm` and `Loading` produce the exact keys and text. Beyond that, a `Refresh` with `notify` false should update the fields and `Transferring` without raising a change notification, and one with `notify` true should still raise it.